Login and other requests fail when a username or password contains accented characters or XML-special characters such as &, <, or >. When a request throws, the caller only gets the unchanged response value, with no hint of what went wrong. Non-ASCII credentials should work, and failures should be diagnosable.

Right now ToHex walks the string char by char and formats each one with {0:X2}. Any character above 0xFF produces more than two hex digits, and accented Latin letters like ç or ã come out as their UTF-16 code unit values. I suspect the server-side ASP decoding expects one byte per pair, so this doesn't match what it expects. I'll encode the input to bytes with code page 1252 and hex each byte, so every character becomes exactly two digits. I'm using a single-byte Windows code page rather than UTF-8 because it probably matches what the ASP side decodes. I haven't confirmed that yet. Characters outside 1252 will come out as '?'. Separately, the login caller drops raw credentials into the XML, so I'll escape them there.

Three methods in this file catch a bare Exception and just return response as it stands. I'll capture the exception and put its ToString() into response so callers see the error text. I should check that callers don't mistake that text for a valid server reply.

A test should pin down that ToHex("ç") gives "E7", that ASCII output stays the same, and that a forced request failure returns the exception text.